The offline dialog on the scan page is an empty shell: it has no buttons, so a user without a robot cannot start practicing or even close it. The dialog should offer practice with a tall or short robot, each also in a G16 variant, plus a close button.

Right now the scene builder adds a plain ModalDialog named "OfflineDialog" with a CanvasGroup, hides it, and assigns it to scan.offlineDialog. Nothing is wired inside it, so when the scan flow shows it there is nothing to press. The drone warning dialog just above builds its buttons with the Button helper, and I want the same pattern here. Because the practice choices need references the dialog can act on, I'm building the dialog as an OfflineDialog component and filling its tallRobot, shortRobot, tallRobotG16, shortRobotG16 and closeButton fields directly, rather than adding persistent listeners to a generic ModalDialog.

Assigning to scan.offlineDialog probably still compiles only if OfflineDialog derives from ModalDialog or the field's type changes; that needs a look. The dialog must still start inactive. A test should check that the built scene has all five buttons wired and that the dialog is hidden at start.